In NotificationScheduleManager, the loop that picks which battle an inactive-player notification refers to uses the loop variable `mbid`, and it is not clear what that stands for. It should read plainly as a battle ID so the selection logic is easier to follow and maintain.

The loop walks the keys of INACTIVE_NOTIFICATIONS. It takes the first key that meets three conditions: it is nonzero, BattleDB.s_Battles contains it, and the current user's keys lack that battle's winKey. That key goes into lastBattlePlayed and the loop breaks. If nothing matches, the comment says key 0 selects Inactive01. The variable `mbid` is used four times, and its meaning is unclear. Two uses look it up in BattleDB.s_Battles, so `battleID` says what it actually holds.

This is a pure rename of a local variable. Its scope ends at the foreach, so nothing outside the loop needs to change. The conditions, the break, and the assignment to lastBattlePlayed stay as they are, so behaviour is unchanged. A test can simply confirm the same battle is chosen as before, including the fallback when no battle qualifies.